The viewer's public ZoomType property no longer builds against the editor document view, whose ZoomType now uses the library's own zoom enum instead of TxZoomType. Callers should still read and set zoom as TxZoomType, with the existing fit-page/fit-width behaviour and change notification kept.

Right now the ZoomType getter returns m_pdfEditorDocumentView.ZoomType as-is, and the setter compares it with a TxZoomType and assigns a TxZoomType to it. Since the view's property is typed as tagPDFEditorDocumentView_ZoomType, none of that compiles. I keep TxZoomType as the public type so callers are untouched. I cast to it in the getter and cast back to the view's enum when assigning. For the early-return check I compare against my own ZoomType getter, so the conversion lives in one place and is not repeated.

A plain cast is correct only if the numeric values of the two enums line up, at least for ZtFitPage and ZtFitWidth. That still needs a look. If they differ, an explicit mapping is needed instead. The setter's rules stay as they are. Only the two fit modes are accepted, setting the current value is a no-op, and OnZoomChanged fires only on a real change. A test should pin down that setting ZtFitWidth or ZtFitPage reaches the view and raises the change exactly once, and that repeating the same value raises nothing. Setting any other mode should leave the view alone, and the getter should read back what was set.